Several method names across the game scripts are misspelled or say nothing about what the method does. Examples are PlayerPanel's PlayMuisc, arrow's init and initBool, and GameOver's reView. That makes the hit and game-over code hard to read and search. These methods need clear, correctly spelled names, with behaviour unchanged.

In Hammer, each collision branch for head, body and foot calls PlayerPanel._instance.PlayMuisc, then OnDamage, and then clears isAddScore. PlayerPanel is getting a cleanup rename, so PlayMuisc becomes PlayMusic. Its body stays as it is, still drawing Random.Range(0, 3). Other files get the same treatment in the same pass. In arrow, init and initBool become names that match their effects, explosion and blood. In PlayerPanel, application becomes OpenGameOver. In GameOver, reView becomes Revive. In Main, Akake is renamed and the OnDadan delegate string is corrected.

This is a plain rename. Adding a forwarding alias would keep the old typo alive, so I avoid that. In Hammer I only touch the three call sites. The isAddScore guard and the separate if chain stay as they are. Callers that go through strings need extra care, because NGUI EventDelegate resolves the method name by string. The Main delegate text must match the renamed method exactly, and I should grep for any SendMessage or Invoke strings that still use the old names. A quick play test should confirm that hits still play audio and deal damage, and that revive and game over still trigger.